The peptide search code no longer compiles. The fixed-modification data on parsed queries is no longer typed as a plain ushort array, and a stale SilacMs1 namespace import is now in the way. The build needs to work again, with the same fixed modifications stored per query as before.

In this loop, each query's candidate peptides go into peptides[i], and FixedModifications[i] is assigned straight from queries[i].FixedMods. Elsewhere the FixedMods member is probably no longer declared as ushort[], so that assignment fails to compile. The new Identifications class handles the same property with an explicit (ushort[]) cast. I'll do the same here. That keeps FixedModifications as ushort[] per row, so whatever reads it doesn't have to change. The unused DorleRaLibS.Domains.SilacMs1 using comes out too. Nothing in this file needs it. Other files are adding a RunTypes alias, which suggests overlapping type names between namespaces, so leaving the import could cause an ambiguity.

The cast is a runtime check. If a query ever carries FixedMods that isn't really a ushort array, it throws instead of converting silently. A null passes through the cast as null. Identifications substitutes an empty array at that point, so whether null is acceptable downstream still needs a look. A test should pin down that FixedModifications[i] holds the query's fixed mods unchanged.